The message classes wrap the field-id dispatch expression in redundant parentheses, as in switch ((fieldId % 10)). In some classes the grouping value also carries a needless (int) cast. This clutters every generated-style dispatch method and trips style and analyzer warnings about redundant parentheses and casts. Tidy these expressions across all message classes so they read plainly. Behaviour must stay exactly the same: same grouping by last digit, same matches, same results for unknown or negative ids.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all switch on ((fieldId % 10)), with an extra set of parentheses that does nothing. Other message classes have the same pattern. Some instead assign ((int)(fieldId%10)) or (int)(fieldId % 10) to a local such as fieldGroup or _p, and that cast is a no-op because int % int is already int. The fix is purely cosmetic. I drop the outer parentheses so the switch reads switch (fieldId % 10), and I remove the int cast where the remainder is stored in a local. I leave alone the doubled parentheses inside the if conditions, such as ((fieldId == 14305770)). Those are a wider cleanup, and keeping this pass narrow keeps the review easy.

Nothing about evaluation changes. The remainder is computed the same way, so the comment about a negative id giving a negative remainder, matching no case and returning false, still holds. It needs no edit. Empty switches and default-only switches in other classes behave as before too. I have to apply the same edit consistently across every class that uses the pattern, and then check that nothing still contains the old form. For tests, the existing round-trip behaviour is what to pin down. Each known id should still get and set its field, an unknown id should return false or null, and a negative id should still fall through.